The lobby test class only covers the reset plumbing and has no end-to-end coverage of the lobby screen. Nothing checks that a first daily visit shows the login bonus, mission reward and notice popups in order, that a repeat visit sends the bonus to the present box, that the header menu stores push toggles and the profile name, that footer buttons change scene, or that presents, proposals and missions lists open and update currencies. These tests should run the real lobby against the local test server so regressions in login flow and lobby popups show up.

Right now LobbyTests resets engine state in its constructor and Dispose and nothing else runs the lobby as a player would. The class already sits in the "Engine" collection, so the tests run one at a time against the shared engine, and that matters once each test boots a full game instance.

I want each test to start the Lobby scene directly against a local Server, so I keep a lazily created server field and dispose it after Reset in Dispose. Only tests that touch S pay for starting it. A Lobby helper builds a Game with a device directory under the server's Dir, so two Lobby calls with the same device share saved login data; that is how the second-visit test can act as a returning player. Because the lobby is started without going through the login's get-domain step, the helper sets the custom resource domain on Torteza.AppConfig and the custom lobby socket URL on Torteza.SocketIO.SocketIOSettings by reflection, pointing both at the server's address. I would rather do that than drive the whole title and login flow in every test, which would be slow and would blur which screen failed.

The first visit of the day opens three popups in order, so LoginChain taps their close buttons and asserts each tap by name, giving a clear message on failure. Requested waits until the server has logged a given path. Player reads state.json from the server directory so I can check what was saved, not only what was drawn on screen.

The tests should pin down ordering and persistence. The top request must come before the information list, and the stamina label shows 20. On a second same-day visit the top call happens twice in all, no TotalLoginBonus popup appears, and the day-one bonus sits in the present box instead. The header test also has to cover the profile name: a one-character name is refused by the server, so set-name is hit twice and only "Alice" is stored. One extra tap on the operation-notice toggle stands for the change event the scene fires when the menu reply sets the toggle, and push_notification "1" ends up as 1. I also check the profile shows the stored user_code. For presents I check Magatama 150 after a single receipt, then stamina max /30 and coins 6800 after receive-all, the history list filling, and the stored presents array empty. The notice test checks the detail title and a present badge of 8. The missions test checks a 1/7 normal mission and a ×300 daily reward.

Edge cases are mostly timing. Popups and requests arrive over frames, so each test waits through Until before any check that reads the screen or the requests only once. Where the name save might lag behind the second request, I run a few extra frames before reading state.json. The footer test only waits for the footer request before tapping equipment, since badges load with it.

Other work is needed in the server and harness. The fixture data has to yield exactly these numbers, the server must record request paths and refuse one-character names, and Game needs Tap, Until, Screen, Frames, SceneName and GameType. These values are tied to the fixtures, so if the fixtures change, the asserted labels have to change with them.